The service invoice form no longer matches the shared model it builds against. When it books a note's payments into the financial module, it refers to payment, cheque, card and settlement types under names the model no longer appears to offer. Its person search also reads id, CNPJ and CPF fields instead of the current person identifier and single document field. The form needs to use the model as it now stands, so that it builds and still books cash, cheque, card, store-credit and unpaid payments as before. The search should also keep working when a person has no document number.

Today the payment-booking block branches on `itemP.tPag`, comparing it to `TipoPagamento` members: Dinheiro, Cheque, CartaoCredito, CartaoDebito, NFSeP and NaoPago. Inside those branches it compares `Config.Cheque`, `Config.cCredito` and `Config.cDebito` against `TipoCheque` and `TipoCartao` members. It passes `(int)TipoBaixa.EmAberto` to `BLLTitulos.Incluir` whenever it creates an open title. The person filter matches the search term against `x.id`, `x.CNPJ` and `x.CPF`. These names probably no longer resolve against the current model, so the form has to move to what the model now exposes.

For payment methods, the model has `MeiosPagto`, which probably lives under `Util` next to `Config`. I want a static import of `GENOMA.Modelos.Util` so the enum can be used unqualified, the same way other forms in this area already import it. The mapping is direct: Dinheiro to Dinheiro, Cheque to Cheque, CartaoCredito to CartaoDeCredito, CartaoDebito to CartaoDeDebito, NaoPago to SemPagamento. The branch that builds the `tNFSeParceiro` title switches to `CreditoLoja`. That name does not obviously match the comment about NFS-e payments, so I still need to check that the stored `tPag` value for these payments really is `CreditoLoja`'s value. If it is not, that branch will quietly stop firing.

For the configuration values and the settlement type, I am not sure a current enum carries exactly these meanings. I'll compare against the integers the settings actually hold. "Movimenta no caixa" becomes 3 for the cheque, credit and debit settings, "gera um recebível" becomes 2 for both card settings, and an open settlement becomes 1. I'd rather introduce a proper enum than literals, but without one I can trust, guessing at names would just recreate the problem. The existing trailing comments already say what each number means, and they stay next to each comparison.

The behaviour around those numbers must not shift. A cheque whose setting is anything other than 3 still becomes an open receivable carrying the cheque's bank data. A credit or debit card whose setting is neither 2 nor 3 still books nothing, exactly as the comments warn. Every title is still created open with its full value outstanding. The risk is that an integer I pick does not equal the old enum member's value. I need to confirm against the settings screen or the stored configuration that 3, 2 and 1 are the values the old members carried.

In the search, `idPessoa` replaces `id`, and `CPFCNPJ` replaces the separate CNPJ and CPF fields. The old code called `ToString()` on those document fields unguarded. The single document field is probably a nullable string, so I coalesce it to an empty string before calling `Contains`, the same way the name and trade-name checks guard against missing values. A person without a document then simply fails that clause instead of throwing.

Tests should pin down several things. Each `MeiosPagto` value must reach the intended branch: cash gives a `Lancamentos` entry, unpaid gives its entry, and store credit gives a title. Cheque setting 3 must post to cash, while any other cheque setting must open a title. Card settings 2 and 3 must book a title and a cash entry respectively, and any other card setting must book nothing. Created titles must use settlement type 1. Finally, a person search must find someone by id or by a fragment of their document, and must not fail when the document field is null.